The watchtower list item chooses the target's icon by comparing against bare numbers: 2 for the castle slot, 13 for alliance buildings, 3 for the tower, and 11 for the throne. These are hard to read and easy to get out of step with the detail view. The checks should use the project's named map-type and alliance-building values, and the behaviour should stay exactly as it is.

In WatchtowerItem, the icon block skips the map icon when target_objtype is 2, which is the city/castle case. When it is 13, it loads the alliance building icon and also shows towerpart if target_objtypeid is 3. When it is 11, it hides resIco and shows throneIco. The comment above the block already explains the numbers, which shows they cannot be read on their own. The detail view uses the same literals, so I am switching both to the named enum members MapTypeConstants.CITY, ALLIANCE_BUILDING and THRONE, plus AllianceBuildingType.TOWER. Other literal checks in the project, such as castle type_id, throne title and state, and the heartbeat command, get the same treatment.

target_objtype and target_objtypeid are ints, so each enum member needs an (int) cast. A lookup table would also work, but it would be a bigger change with no real gain. I still need to confirm that each enum member's value equals the literal it replaces: CITY 2, ALLIANCE_BUILDING 13, THRONE 11, TOWER 3. Otherwise the branches would quietly change. A test should run each of those four target types through the item and check that the same icons come out active as before.